The chapter 10 Coulomb's law section has no test confirming that it computes the force between two point charges. If a user sets k, both charges and the separation with the sliders, the section should display the substituted formula and the resulting force in newtons. Without coverage, a regression in that calculation or in its display could go unnoticed.

The test file already drives chapters through the UguiChapter helper. It attaches controllers with --add, overrides serialized fields with --field, clicks bottom panel buttons, sets pooled sliders and reads back section text with Show. I want the same pattern for the Coulomb section. I attach Sec1PointChargeController at s0 and Sec2CoulombsLawController at s4. The subSectionInfos[4] names and panels get set so that subsection exists, with four names but only three panels. Then I click the fifth bottom panel button to reach it. Going through the real UI is better than calling the controller directly, because it also checks the wiring between the button, the sliders and the rendered LaTeX.

For values I pick k 9, q1 2, q2 3 and a distance of 2. The force is 9 × 2 × 3 / 2² = 13.5 N, which is exact, so there is no rounding ambiguity. I assume slider order is k, q1, q2, r, but that still needs a check against the controller. The test should pin the substituted fraction with two-decimal formatting, the result line with its thin-space unit, and zero script exceptions.